The store-position screen is out of step with the shared stockyard library that the Transport and Rebook screens use. Its article loading states, its rebook call and its conflict result do not match what the library now offers. Scanning an external article code is also not recognised as an article scan on this screen. I want this screen to follow the same state model and rebook behaviour as the other screens, and to accept external article codes. Then it builds against the library, and the Rebook button and conflict prompt keep working as users expect.

Right now the store-position view model tracks article loading with its own set of state names: Nothing at rest, LoadingData during the lookup, DataLoaded on success or "not found", and LoadingDataFailed on an exception. The Transport and Rebook view models are moving to one shared vocabulary from BRATEDOR.Stockyard.Common.Enum.OperationState. That vocabulary is WaitingForInput, WaitingForResponse, Done and Error. This screen has to use the same four values. Otherwise it stops compiling against the library, and its state comparisons drift from the other screens.

The mapping is straightforward. The initial field value and ResetArticleInfoItems become WaitingForInput. The moment before GetArticlePositionAsync becomes WaitingForResponse. Both the "not found" branch and the success branch become Done. Both catch handlers become Error. The distinction I need to keep is that a null result is not a failure. It still ends in Done with the ArticleInfoNotFound text set, and it returns before CheckPlannedDestinationAsync runs. The success path must still set Done before the destination check, because CanRebook reads the state when the rebook command is triggered from that prompt. The comments that explain this ordering need to name Done, or they will mislead the next reader.

CanRebook compares both the article state and Destination.StorePositionOperationState against the loaded value. Both comparisons move to Done. The destination helper's state property probably uses the same enum after the library update. I should check that it really reports Done once a position is loaded, or Rebook would never enable. The other conditions stay as they are: the store position ids must differ, and both article and position must be loaded.

Next is the rebook call. MobileClientService.RebookAsync now takes the enforce flag plus two further parameters, which I pass as null here. Two things change with it. The conflict outcome is reported as RebookResult.NotPossible rather than Conflict, and the named enforce argument is passed by position. The flow itself stays the same. The first call is not forced. On NotPossible, if AppSettings.Rebook_AskInCaseOfConflict is off, the move is forced at once. Otherwise the user gets the RebookNotPossibleDoAgain prompt, and only a yes forces it. Declining still falls through to the reset. I prefer explicit nulls over adding an overload on the service, because the Rebook screen already passes nulls positionally in the same way.

The scan dispatch currently treats BarcodeInternalOrder as an article code alongside IsInternArticle. To match the other two screens, the extra type becomes ElectronicId.Type.ExternCode. This means internal-order barcodes no longer take the article path on this screen. I should check where such a scan now lands, probably in the unrecognised branch. The lanbeVia.Store and Stockyard.Common.Http usings are no longer needed, so they go.

A test should pin down several things. The article state is WaitingForInput before any scan and after a reset. A null lookup ends in Done with the not-found text and never calls the destination check. An exception from the lookup ends in Error. CanRebook is true only when both states are Done and the positions differ. For rebook, a NotPossible result with the ask setting off issues a second, forced call without prompting. With the setting on, a "no" answer issues no forced call. Finally, an ExternCode scan reaches InitializeByArticleElectronicIdAsync.